The editor scene built by BuildEditor has no Controller, although other scenes probably do. Without it, the editor probably lacks the input handling or control behaviour that Controller provides. The editor scene should include a Controller alongside its other managers so that behaviour is available while editing.

BuildEditor creates a Scene from a fixed list of types: ShapeManager, ReferenceManagerEditor, World, PerfManager, ProductCreator, GearsManager and DimensionsManager. It then adds ModifyTerrain under World and fetches ShapeManager to set up the manipulation buttons. Controller is not in that list, so the editor scene never gets one. Whatever Controller does, probably handling input or driving the camera or player, is therefore missing in editor mode.

The simplest fix is to append typeof(Controller) to the constructor arguments rather than attaching it later with s.Add, because it sits at the same top level as the other managers and not under World. I still need to check two things: whether Controller expects other components to exist first, since the order of construction may matter, and whether it conflicts with ReferenceManagerEditor or ModifyTerrain over input. A test should confirm that s.Get<Controller>() returns an instance in the editor scene and that editing still works with it present.